The XML helper methods compare element names and look up attribute names by lowercasing them with the current culture. On machines set to some cultures, for example Turkish, where "I" lowercases to a dotless i, a lookup like "ID" or an IsNode check against "Item" quietly fails to match, so the same XML file reads differently depending on the user's locale. Name matching should behave the same on every machine. Separately, CompareObjectsValues throws a NullReferenceException when either value is null. It should report the values as not matching instead of crashing the caller.

IsNode lowercases both the node name and the requested name with ToLower and compares them. The attribute readers all follow the same pattern. They try Node.Attributes[Name] first, and if that is null they retry with Name.ToLower(). ToLower uses the current culture, so the fallback key depends on the user's locale. Under Turkish rules "ID" becomes "ıd" with a dotless i. That never matches an attribute written as "id", and IsNode disagrees with what the file author meant. XML names are identifiers, not user-facing text, so culture-specific casing is wrong for them.

The fix is to use ToLowerInvariant everywhere these helpers fold names. I could instead switch IsNode to string.Equals with OrdinalIgnoreCase. But the attribute fallback needs an actual lowercased string to index with, so invariant lowercasing keeps every helper consistent with one rule. I'll update the comment on IsNode so it no longer says "current culture". The double parser already pins en-US number rules, and the boolean check compares against exact "true", so those parts don't depend on casing. The same ToLower-then-index pattern shows up in the readers, including the one that returns an int, a string or null. All of them need the same replacement, and I should check the rest of the project for other culture-sensitive ToLower calls on XML names.

CompareObjectsValues calls V1.GetType() right away, so a null in either argument throws. The comment even documents this. Callers comparing attribute-derived values can easily pass null, because the object-returning reader gives null for "0", empty or missing values. Returning false when either side is null is the least surprising result, and it fits the existing rule that values of different runtime types never match. That rule also means two nulls compare unequal rather than equal. I'm accepting that for now, since treating null == null as a match would be a separate behavior decision for callers. The comment gets updated to say a null gives false.

Tests should run IsNode and the attribute readers with CurrentCulture set to tr-TR. They should check that "Item" matches a node named "item" and that looking up "ID" finds an attribute named "id". CompareObjectsValues should return false for (null, 5), (5, null) and (null, null) without throwing, and existing equal-int and equal-string cases should still return true.